The "add item" dialog code is hard to follow because its layout variables have meaningless names such as `horlayout`, `verlayout`, `verlayout2`, `verlayout3` and `linearLayout1`. Anyone reading it has to trace each variable to its `AddView` calls and title strings just to learn that one column holds indicators, one gauges and one interactive items, and that another layout holds the grid of add buttons. The names should say what each layout is for. This is a readability cleanup only: the dialog must look and behave exactly as it does now.

When the dialog is built, the method first makes a horizontal `LinearLayout` called `horlayout`. It then makes three vertical `LinearLayout`s, `verlayout`, `verlayout2` and `verlayout3`, each with weight 1 and zero width so they share the row equally. All three are added to `horlayout`. Further down, `linearLayout1` is created as a focusable container about the main layout's width divided by 1.3. `CreateAndAddGrid` puts an 8-by-3 grid into it, the add buttons go into that grid, and `linearLayout1` is finally added to `layout`.

The problem is that none of these names tell you what the layout holds. You only learn what `verlayout` is when you reach the `AddTitleTextToLayout` calls much later. `verlayout` gets `AddItemIndicatorsTitle`, `verlayout2` gets `AddItemGaugesTitle`, and `verlayout3` gets `AddItemInteractiveTitle`. Likewise, `linearLayout1` is only understood once you see the grid of add buttons being built inside it. With about two hundred lines of button setup in between, that mapping is easy to lose.

I will rename them after their contents: `columnsLayout`, `indicatorsColumn`, `gaugesColumn` and `interactiveColumn` for the row and its three columns, and `addButtonsLayout` for the grid container. The column names match the title strings each one receives, so the link is visible where the layout is declared. I am choosing a plain rename over bigger options. I could pull column creation into a helper. I could also ask whether the three columns are needed at all, since the grid already has its own title cells for each category. Either of those changes structure or behaviour and deserves its own review, while this change should be trivially checkable as behaviour-neutral. The inconsistent indentation around these lines stays as it is for the same reason.

There are some things to watch. The columns are passed with `ref` to `AddTitleTextToLayout`. That works for any assignable local, so renaming keeps it valid as long as every `ref` site is updated, which is all three calls. C# does not allow a local to share a name with another local in an enclosing or nested scope. Before settling on names like `gaugesColumn` or `addButtonsLayout`, I need to check that nothing else in this method, including lambdas such as the reset button's click handler, already uses them. There is also an unnamed layout between the row and the columns that has its background set to red. I leave it as it is. Its role is unclear, and it is outside the scope of a rename.

Every use of the old names has to change together. For `horlayout` that is the declaration and the three `AddView` calls. For each column it is the declaration, the `AddView` call and the `AddTitleTextToLayout` call. For `linearLayout1` it is the declaration, the `Focusable` and `FocusableInTouchMode` settings, the `LayoutParameters` assignment, the `CreateAndAddGrid` argument and the final `layout.AddView`. I should also search the project for leftover references to these names, for example in comments. They are method locals, though, so no other file should depend on them.

Because behaviour must not change, the main check is that the project compiles, which catches any missed reference. Beyond that, a test or manual check should confirm that the add-item dialog looks the same as before. It should show the same title, the same grid of add buttons at the same width and cell positions, the separator and reset button below, and click handlers such as `ResetAllGaugeGhosts` on the reset button still firing.